When an IFC file is read, the reader sometimes marks a file as IFC2X3 even though its declared schema is something else. This happens because the string "IFC2X3" appears somewhere after the FILE_SCHEMA header, for example in data or later text. The model view should reflect only the schema the header actually declares, so that newer files are not handled as IFC2X3.

Right now the reader finds FILE_SCHEMA and then searches the rest of the whole file for "IFC2X3", starting at that position. Any later mention sets ModelView to Ifc2x3NotAssigned. That could be a property value, a name, a comment or a description. So an IFC4 file with that text anywhere in its body is misread. The schema declaration is a single statement ending in ';', so I'll find the first ';' after FILE_SCHEMA and search only the slice between the two.

I prefer this over a regex or a full header parser because it is minimal and matches what the current check already assumes. If FILE_SCHEMA is missing, schema is -1 and schemaEnd stays -1, so no change is made. If no ';' follows, IndexOf returns -1 and the condition is false, which is the behaviour I want. A test should check two things. First, an IFC4 file whose entity text mentions IFC2X3 keeps its default ModelView. Second, a real FILE_SCHEMA(('IFC2X3')) header still selects Ifc2x3NotAssigned.